Several things in the component base class misbehave. Converting a text value to an integer reads "2,5" differently depending on the machine's regional settings, unlike the other conversions. Calling addInput twice with the same name makes the change handler fire twice per change. The shared timer table is changed from thread-pool timer callbacks with no synchronization. In ActivateTimerOnce mode, a component whose value was never set throws instead of scheduling, and a pending timer from a requester to any target blocks delayed updates to unrelated targets. All of these should behave predictably.

The integer conversion handles the "TRUE" and "FALSE" strings, then calls double.TryParse on the string with no culture argument, so it uses the current culture. The existing comment admits the other conversions do not work this way. As a result, "2,5" gives 2.5 (rounded by Convert.ToInt32) on one machine and 25 on another. I will make it parse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands. Then the comma is always a thousands separator and "2,5" always reads as 25. This matches the rest of the conversions, and stored project values no longer depend on the host's locale. I still need to check that System.Globalization is imported in this file. The other conversions probably already use it.

In addInput, every call runs c.Change += inChanged. A second call with the same name adds a second delegate to the same event, so inChanged runs twice. Unsubscribing with -= just before subscribing is the smallest fix. -= is harmless when nothing is subscribed, so the first call behaves as before. I am not adding a "did we already subscribe" flag. Detaching and re-attaching the same delegate is enough.

The static timers dictionary is shared by all components. Its summary comment says thread-pool callbacks mutate it unsynchronized. The callback removes its own key. stopTimer and stopAllTimersByComponent read and remove keys, and getRunningTimersUidsByComponent reads them. The setter adds and removes keys too. A plain Dictionary corrupts or throws under concurrent writes. I will lock on the dictionary itself at every access point and update the summary to say so. I could swap in a ConcurrentDictionary, but the code does compound operations: it checks ContainsKey and then indexes, enumerates Keys and then removes, or removes and then adds. Those sequences need to be atomic anyway, and a lock covers them without changing the public field's type. Monitor is re-entrant, so it does not matter if the setter calls getRunningTimersUidsByComponent while a lock is held. The callback's Remove stays keyed on uidBase + uid, so the existing note about it possibly removing a newer timer under the same key still applies. Locking does not change that.

In ActivateTimerOnce mode, the comparison reads the value property. Its getter throws ValueNotReady when nothing is stored yet, so the first delayed set on a fresh component fails. I will compare against the _value field directly and treat a null _value as differing. A null newValue still throws, as before. The early return is also too broad. It checks whether comp has any running timer at all. Since keys are prefixed by the requester's uid, a pending timer from comp to some other component suppresses this one. getRunningTimersUidsByComponent already returns target uids, so checking Contains(uid) limits "first pending change wins" to timers aimed at this component.

Edge cases to keep in mind: the prefix matching by comp.uid can still match a different requester whose uid starts with the same characters. I am not changing that here. TryParse still leaves x at 0 on failure, so unparseable text still converts to 0. The equal-value branch that removes a pending timer also needs to be inside the lock.

Tests should check these cases. Integer conversion of "2,5" gives 25 under a culture that uses a decimal comma, and also under en-US. Calling addInput twice with the same name and raising a change calls inChanged exactly once. In ActivateTimerOnce mode, a never-set component accepts a delayed value without throwing. A pending timer from comp to component A does not block a delayed set on component B from the same comp, but a second differing set on A while its timer runs is ignored. A concurrency test should start many short timers while calling stopAllTimersByComponent, and check that nothing throws.